The HTTP image helpers fail in ways they shouldn't. If a server answers without a Content-Type header, the "is this an image" checks throw instead of simply saying no. The method that loads a WPF bitmap from a URL may try to decode after the response stream is already gone.

DownloadToFile has two problems when given a folder:
- It names the file from the whole URL, so a query string or fragment ends up in the file name.
- A failed download still leaves an empty file on disk and returns its path.

Callers need a usable name and a clear failure result, not a misleading empty file.

Every helper that fetches a URI checks the content type by reading `response.Content.Headers.ContentType.MediaType` directly and testing whether it starts with "image". `ContentType` is null when the server sends no Content-Type header. In that case the check throws a NullReferenceException instead of treating the response as not an image. The same expression appears in the byte-array loader, the BitmapImage loader, another byte-array loader, and both branches of the existence check. I'll use `ContentType?.MediaType.StartsWith(...) == true` in all of them, so that a missing header reads as false and the `&&` with `IsSuccessStatusCode` keeps its meaning.

The BitmapImage loader sets `StreamSource` between `BeginInit` and `EndInit`, then freezes the image. Its comment assumes `EndInit` decodes the image while the response is still open. But the cache option is never set, so decoding is not guaranteed to happen then. It may be deferred until later, after the using block has disposed the response and its stream. Setting `CacheOption` to `BitmapCacheOption.OnLoad` before assigning the stream makes `EndInit` read everything up front, which is what the comment already expects. I'll reword the comment to tie the guarantee to OnLoad. The alternative of copying into a MemoryStream would also work, but it adds a buffer and changes nothing the cache option doesn't already cover.

In `DownloadToFile`, when the target is a directory, the name comes from `Path.GetFileName(uri)`. For a URL like "download.jpg?size=large" that returns the query as part of the name. On Windows '?' isn't even valid in a file name. I'll strip everything from the first '?' or '#' before taking the file name, with `uri?.Split('?', '#')[0]`. The null-conditional keeps the existing null-uri behaviour: `GetFileName(null)` returns null and the directory path stays as is, so the `(uri != null) && (name != null)` guard still applies.

The second problem is that `DownloadToStream` returns a success flag that `DownloadToFile` ignores. The FileStream is opened with `FileMode.Create` before anything is fetched, so a failed request leaves an empty file and the method still returns its path. I'll capture the flag inside the using block and act on it only after the stream is disposed. If it's false, I'll call `File.Delete` on the path and return null; deleting while the handle is still open would fail. I considered downloading to memory first and only creating the file on success. That would buffer whole files for no benefit, so deleting afterwards is the smaller change. The returns doc comment needs to mention the null result.

Returning null is a contract change. Every caller of `DownloadToFile` still needs a look, because some probably use the returned path without checking it. A zero-length file used to hide failures from them; now they will get null.

Tests should cover these cases:
- A download from a URL with a query string lands in the folder under the bare name and has the served length.
- A download of a missing resource returns null and leaves no file with that name.
- An image endpoint served without a Content-Type header would make a useful case, checking that the existence check returns false rather than throwing.
- If practical, a BitmapImage loaded through the helper should still report its pixel size after the call returns.